The XPO mappings for the invoice–activity link table, the tax-rate table and related tables don't match the column names the live database actually uses. Reads and writes of the link's description and tax percent fail or hit the wrong columns. Align the mappings with the real schema.

The class for the powiazanie_czynnosc_faktura table maps its Opis property to a column named "opis". Its 4.1.4 upgrade script adds that same "opis" column. The real table probably stores this text as "tytul_oplaty", so XPO reads and writes a column that doesn't exist. I'll point the Persistent attribute at "tytul_oplaty" and change the 4.1.4 ALTER to match, so new and upgraded databases agree. The property keeps the name Opis, so callers don't change.

The StawkaPodatku setter copies value?.Procent into Procent_podatku. In XPPodatekStawki the rate property is being renamed to Stawka (column "stawka"), so the setter has to read Stawka or it won't compile.

Edge cases: a null stawka still sets Id_stawki and Procent_podatku to 0. A database that already got "opis" from the old 4.1.4 script keeps that column, and the data in it probably needs a look.

A test should pin down that Opis round-trips through "tytul_oplaty", and that assigning a stawka copies its Stawka into Procent_podatku.